When the building comparison chart is switched from kWh to €, the neighbours' heating and hot-water bars are not converted with the urban tariff the way the household's bars are. The year, month and week views therefore compare a euro amount with an unconverted value, which misleads the user. All three views should price the neighbours' figures at the same tariff.

In the euro conversion, the loops over _comboYearBuilding, _comboMonthBuilding and _comboWeekBuilding multiply Total and Value by urbanPrice, rounded to 2 decimals. They do this only for entities whose Name is "power_heating" or "power_hotwater". The neighbours' entries in these building collections are probably named "data_consommation_voisins_heating" and "data_consommation_voisins_hotwater", so the check never matches them and their bars stay in kWh. The fix is to match on those names in all three loops. I keep the same multiply-and-round logic so both sides of the comparison are priced identically. I still need to check that no other code path relies on the old names inside these building collections, and whether the household's own entries there use different names and are converted somewhere else.

The test should switch to € with ConvertKwhEuroCommand.Execute("1") after the kWh assertion on the week view. It should then assert that the HybridWebViewCombo row shows current, previous and current each divided by 10, which matches an urban price of 0.1.